When an extension method in the xIdentityModels.Extensions namespace retrieves tokens from an HTTP context, the returned ExpiresAt is zero. The authentication layer stores expires_at as a round-trip date string, not as unix seconds. ExpiresAt should report the token's real expiry in unix seconds, matching the other token helpers, so expiry checks and refresh decisions work.

Right now the method reads expires_at through GetTokenAsync and converts it with ConvertTo<long>(). The authentication handler saves that value as a round-trip date string, so the conversion fails. It probably falls back to 0, and ExpiresAt ends up zero even though the token has a real expiry. I keep the numeric conversion as the first attempt because some callers may already store unix seconds. Only when that gives 0 do I parse the string as a DateTimeOffset and convert it with ToUnixTimeSeconds. Parsing uses InvariantCulture so the server locale cannot change the result, and AssumeUniversal so a string without an offset is read as UTC and not local time. A missing or unparseable value still yields 0. That means a genuine stored "0" and a failure look the same, which is acceptable here.

A test should build a context whose expires_at is stored the way sign-in stores it. It should then assert that this method's ExpiresAt equals the expected unix seconds, the same as GetTokenExpiresAt and the other RetrieveTokens already return. Because the name RetrieveTokens is ambiguous, the test calls XTokenExtensions.RetrieveTokens by its fully qualified name.